If the project is closed or its guard is already cancelled when a request for stamp templates starts, the request waits forever instead of ending as cancelled. It should end promptly as cancelled, so the popup cannot hang on a closed project.

In the template request, I dispose the old cancellation source and create a new one linked to vim.UserInfo.Project.Guard.Token. I register a callback that calls SetRequestCompletion(true), and only after that, inside the try, do I assign _requestTemplatesCompletion. The existing comment already names the flaw. If the token is already cancelled, Register runs the callback at once, while the completion source is still null or stale. The ?. call then does nothing, and the await on the new source never completes.

The fix is to create the TaskCompletionSource before registering, so the callback always has the current source to cancel. Moving the assignment out of the try is harmless, since constructing it cannot fail in a way the try handles. I could instead check IsCancellationRequested before awaiting, but that duplicates logic the registration already covers. A test should start a request with an already-cancelled project guard and assert that the task completes as cancelled, not hangs.